The avatar expression code no longer builds against the updated runtime API. The expression-clip binding kind for switching a GameObject on or off has been renamed, and the code that sorts bindings and decides whether objects stay active still uses the old name. Related runtime calls also changed shape. The code should compile against the current API again. Expression clips must behave exactly as before: activation bindings are kept out of bone ownership and rest-pose capture, and the right clip decides whether each bound object is active.

This file checks `VTExpressionClips.Kind.GameObjectActive` in five places. Blink-clip bindings add their transform to `faceBones` unless they are pure activation bindings. At bind time, transform rest values go into `clipRest` for every non-activation binding, while activation bindings record `activeSelf` in `activeRest`. In the per-frame resolve, two loops decide the active state of each object in `activeRest`. One takes the top clip of a run (weights below `runnerW` are skipped). The other takes the clip with the highest weight. In both, `b.value > 0.5f` sets on or off. The enum member is now `Kind.Active`, so every one of these comparisons has to follow it.

I'm changing the name only. Every condition, threshold and branch stays as it is. I could add an obsolete alias for the old name to the enum and leave this file alone, but that would keep two names for one kind and hide the rename from readers. Updating the call sites is cleaner, and it matches the other files, where `VTContactReceiver.Kind.Entered` becomes `OnEnter` and `VTPack.Locate` and `World` now take `out` instead of `ref` parameters. I still need to search the project for any other use of the old member, in editor tooling or importers too. I also need to check whether clip data stores the kind by name, because a name-based serializer would stop reading saved bindings after a rename even though the numeric value probably stays the same.

Tests should pin down the current behaviour. An activation binding on a blink clip must not put its transform into `faceBones`. An activation-only transform must get an `activeRest` entry and no `clipRest` entry. When several clips bind the same object, the top clip decides, and a value of exactly 0.5 counts as off.